Tapping a quest entry in the mini quest list throws a null reference when the quest's type has no NPC mapped to it. The tap should not crash for these types. The quest scene should still close as it does for every other entry.

When a quest that is not a gift quest is tapped, the click handler calls GetNPC() twice. It reads IdNpc from the result to set MyPlayer.IdNpcTarget, then passes posInMap to MoveToPos. The existing comment says GetNPC returns null for unmapped types. Any quest type without a case there therefore dereferences null and throws before the scene-closing code after the if/else can run. The current approach expects every non-gift type to get a mapping. That is fragile, and it fails the first time a new type is added.

Instead, I'll call GetNPC once, keep the result in an NpcInmapInfo local, and set the target and move only when it is non-null. For unmapped types the player simply stays put. The shared code after the branch, which closes the quest scene, still runs on both paths. A test should tap an unmapped type and check that nothing throws, the player does not move, and the scene closes. For a mapped type it should check that IdNpcTarget and movement still happen.